The currency-suppression collector, like much of the renderer code, is cluttered with casts that do nothing: collections cast to `java.util.List` right after they are built, values cast to `object` before being added to a list, and operands cast to `object` before null or identity checks. This noise makes the currency-format rules hard to read and review. I want these redundant casts gone so the code says plainly what it does, with no change to behaviour: the same fields must still be picked for currency handling, and renderers must still be looked up by the same field.

In `CurrencySuppressionCollector`, the constructor builds `renderers` as a new `ArrayList` and casts it to `java.util.List`. The collect loop passes each new `CurrencyFieldRenderer` through `(object)` before `renderers.add`. The lookup compares `(object)renderer.GetSourceField() == (object)fe`. The format check casts `getNumberFormatTypeFormula()` and `getCurrencySymbolTypeFormula()` to `object` before comparing them with null. Every one of these conversions is implicit already: `ArrayList` is a `List`, anything goes into `add(object)`, and a reference compared with null needs no cast. They add noise and nothing else.

I plan to drop the casts and leave the logic untouched. The rule stays the same: a field with number format type other than 2 and no format formula needs no split, and a field with currency symbol type 1, or a non-empty symbol formula, returns true. The casts to `FieldElement` stay, since `e` is not statically typed as one. I would not rewrite these conditions with locals or pattern matching, because that widens the change beyond cast removal and makes it harder to confirm that nothing moved.

The lookup comparison is the one place to watch. Without the `object` casts, `==` is resolved on the static types. If the field type, or whatever `GetSourceField()` returns, overloads `==`, the comparison would quietly become a value comparison. I expect these types have no overload, so it probably stays reference identity, but I still need to check before changing it. The same care applies in the other renderer files being cleaned alongside this one. A string identity check has to keep one `object` operand so it still compares references. Casts that change a value's type, such as `(int)` or `(char)` on `charAt`, may only go where the target already converts implicitly.

Since behaviour should not change, tests should pin it down. One test checks that `NeedsCurrencyFormat` returns the same results across format type 2, a format formula, symbol type 1, and an empty versus non-empty symbol formula. Another checks that the lookup returns the renderer created for that exact field instance, and nothing for a different instance.